When I take the workbook's default format, give it thin red borders and a solid yellow fill, add it back, and save as xlsx, a different xlsx reader does not show those borders or that fill on the cell. FlexCel itself may look right, but the file has to carry the format faithfully so that any reader shows what was set.

The format getter hands back whatever SplitAfter produces for the cell XF. Nothing on that path marks the returned format's LinkedStyle for automatic choosing. So when a caller changes borders and fill and adds the format back, the linking flags probably stay as they were read. The xlsx output then still claims the borders and fill come from the parent style. Other readers follow that link and show the style's plain borders and fill. I set LinkedStyle.AutomaticChoose to true on every format the getter returns. Then adding a format back links only the groups that still equal the parent. Callers that copy formats unchanged, such as the report, can turn it off themselves. This is simpler than asking every caller to set the flag.

That turns on the AutomaticChoose branch in the XF conversion, and the branch has a bug. It compares against xf.CellFormats[parentStyleIndex] and bounds-checks the index against CellFormats.Count. The parent index points into the style table, so both need to use StyleFormats. Otherwise the comparison runs against the wrong entry, or the check falls back to 0 by mistake. The test builds the changed default format in a fresh v2019 XlsFile, saves it as xlsx to memory, and opens it with NPOI's XSSFWorkbook. It checks that the cell shows thin left and bottom borders and a SolidForeground fill.